SaveToString returns a damaged copy of the XML document. Characters above 127 can come out as '?', and the end of the output can be missing from the string. Callers need the complete document text with every character intact.

Today SaveToString builds an XmlTextWriter over a MemoryStream with ASCIIEncoding and writes xdDocument into it. Then it reads the stream with Encoding.ASCII.GetString, and only after that closes the writer. This causes two faults. First, ASCII cannot hold anything above 127, so those characters turn into '?' unless the writer escapes them. Second, the stream is read before the writer is flushed, so output still held in the writer's buffer never reaches the array.

I'll switch both ends to UTF-8 and call Flush on the writer before ToArray. I use UTF8Encoding(false) so no byte order mark goes into the stream, because a mark there would probably show up as a stray leading character in the returned string. Reading the bytes back with Encoding.UTF8 matches how they were written.

Moving Close ahead of the read would also flush, but closing the writer probably closes the MemoryStream as well. ToArray still works on a closed MemoryStream, but an explicit Flush is clearer and leaves the existing close order alone.

One open point is the XML declaration. Whether it now says utf-8 depends on what xdDocument contains and on how WriteTo handles a declaration node, so that still needs a look.

A test should round-trip a document that contains non-ASCII text, such as accented letters and a character outside the BMP. It should confirm that the string keeps those characters, that it has no leading BOM, and that the closing tag of a large document is present.